The editor's logic-canvas code is harder to read than it should be. Several methods declare a variable on one line and assign it on the next for no reason. Loop locals have throwaway names like "temp" or "plugin", and in some places a name says something other than what the variable holds. This is a readability cleanup across the editor. Declarations should be joined to their first assignment, and locals and fields should be named after what they hold. Behaviour must stay exactly the same: drawing, scaling, linking, object lookup and window-bounds tracking all keep working as they do today.

In this file the two paint paths that run when numVisibleMethods is greater than zero both declare a System.Drawing.Graphics graphicsObj and assign e.Graphics to it on the next line. The split adds nothing. The two scaling loops over m_OutputMethods and m_InputMethods cast each entry to LogicObjectLinker into a local named temp. When m_Visible is true they call Scale with m_LogicManager.m_CurrentScale and an offset of ±25 per step, taken from the ceiling of count/2, then increment count. The name temp says nothing about what the loop is working on.

I'll fold each graphicsObj declaration into its initialisation and rename temp to linker in both loops. The Scale arguments, the even/odd sign choice and the count increment stay exactly as they are. I thought about pulling the duplicated offset expression into a helper, but that would change structure rather than names. I'd rather keep this a pure rename and declaration pass so it is easy to review as behaviour-neutral. The same pattern runs elsewhere in the editor, so I'll handle it there too. The bool result from UIFramework.LinkObjects and the className from GetObjectClassName get joined declarations. temp becomes obj and plugin becomes input in the lookup loops. The timeline's track becomes trackNode, because it is a TreeNode. The editorProperties field becomes editorOptions in the two tool windows, since its type is EditorOptions and it is set via SetEditorOptions.

The only edge case is accidentally capturing or shadowing another name. I should check that linker, obj, input, trackNode and editorOptions don't collide with existing fields or locals in those scopes. Because every rename is local or private, nothing outside the files needs updating. A test should confirm that visible linkers are still scaled with the same alternating offsets. It should also confirm that window move and resize still write bounds only after SetEditorOptions supplies non-null options.